`RowArguments` decides what to pass to a one-argument row rule from the selected grid row, but it reads poorly. It scans the applet's methods twice with near-identical filters and repeats the "grid exists and has a selection" guard. I want one lookup with clear early exits. Rules must receive exactly the same arguments as today.

Today `RowArguments` first checks whether the grid has a selection and whether any public method named `rule` takes a single `object[]`. If so, it returns the grid's `SelectedKey`. Otherwise it scans `GetMethods()` a second time for a single-parameter method whose type is not `object[]`. It then uses that parameter's name to pick a cell from the first selected row and returns the cell's value, or null. The logic is right, but the selection guard is written twice and the reflection filter is duplicated. That makes it easy to change one branch and forget the other.

I'll collect the single parameter of every matching method once. I'll order the parameters so that `object[]` comes first, since `OrderBy` on a bool puts false before true and is stable, and take the first. That keeps the current preference for the key-array overload. Among typed overloads it keeps `GetMethods()` order, as before. A null grid, no selection, or no matching method gives null early. A missing cell still gives null. I'm keeping it in the same method rather than splitting out a helper, because it stays short. Tests should cover: both overloads present returns the key; only a typed overload returns the named cell's value; a missing column returns null; and a null `sourceId`, a null grid, or an empty selection all return null.